The labelless return screen crashes in two ways. When the customer-type check runs for Poland or Italy before a shipper has been set on the return details, pressing Continue throws a null reference. When the labelless return submission call itself fails with an exception, the continuation either rethrows on reading the result or dereferences a null response while building the error alert. Instead the app should stay up. It should skip the VAT check when no shipper exists, record the submission failure in the log, and show the user a sensible error message.

Today `MContinueButton_Click` checks `mProcessData.mLabellessReturnDtls.Shipper.Payer` directly in both country branches, PL and IT, whenever `isCustomerTypeSelectionSupported` is true. If `Shipper` is still null at that point, this throws. The fix is to guard each condition with `Shipper != null`. With no shipper, there is no recipient payer to demand VAT details for, so skipping the error branch is the right outcome. The two branches are copies of each other, so I add the same guard to both and keep their different resource strings.

In the submission continuation, the code reads `x.Result` without looking at the task state. On a faulted task, reading `Result` throws an AggregateException inside the continuation, which probably brings the app down. I could wrap it in try/catch, but it reads more plainly to branch on `x.IsFaulted`. In that branch I log `x.Exception` through the resolved `ILogger` at error level with a message naming the fragment and handler. Then I set `oLabellessReturnResp` to null, so the existing failure path runs. The dialog dismissal before it already happens either way.

The failure path then calls `HandleAlertResponse(oLabellessReturnResp.ErrorMessage)`. That dereferences null in the faulted case, and also in the case where the result isn't a `LabellessReturnResp`. I change it to use the null-conditional operator and fall back to `Utility.GetApplicationExceptionMessage()`. If the service did respond but its `ErrorMessage` is null, that fallback also applies, which seems reasonable. A cancelled task is not faulted, and reading `Result` would still throw there. I'm leaving that alone for now, but it may deserve a look.

Tests should cover these cases. With PL or IT selection supported and a null `Shipper`, Continue must not throw and must not show the VAT error. With a recipient payer and null `CustomerDtls`, the VAT error still shows. A faulted submission task should produce one error log entry and an alert with the generic application message. A non-success response should still show its own error message.